Free shipping on orders is picked by matching each qualification's type code string against the order-total, coupon-promotion and market-promotion values. The qualifications now say whether they are restricted to a coupon or to a market code, and the type code no longer reliably sorts them. Free shipping can therefore be skipped or given under the wrong path. Order-total, coupon and market free shipping should each be chosen from the qualification's own restrictions. The existing priority of order total, then coupon, then market promotion must stay as it is.

Today the free shipping logic runs three LINQ lookups over FreeShippingQualifications. Each one casts to IOrderFreeShipping and keeps the first item whose FreeShippingTypeCodeString equals ORDER_TOTAL, COUPON_PROMO or MARKET_PROMOTION. The order-total candidate is tried first. The coupon candidate is tried only if nothing has been applied and CouponCode is non-empty. The market candidate is tried only if nothing has been applied and MarketCodeFreeShippingId is non-empty. In each case the match must also pass FreeShippingQualificationCriteriaMet. The problem is the classification itself: the qualification carries CouponOnlyFlag and MarketCodeOnlyFlag, and those are the real restrictions. Several other places are probably moving from string codes to boolean flags in the same way, such as rate codes switching to EcommerceFlag.

I will derive each category from the flags. The coupon pick becomes the first item with CouponOnlyFlag. The market pick becomes the first item with MarketCodeOnlyFlag. For order total I use neither flag set, not a third flag or the old string, so that an unrestricted qualification counts as order-total free shipping. The surrounding control flow, the FirstOrDefault behaviour, the criteria check and the SetFreeShippingAmounts calls stay as they are. Only the first qualification of each kind is still tried.

One edge case is a qualification with both flags set. It is never an order-total candidate. Because the coupon branch comes first, it would be tried as a coupon qualification whenever a coupon code exists. I will leave that ordering alone, but the data should probably be checked for such records. A test should pin down several cases. An unflagged qualification applies as order total. A coupon-only qualification is ignored when CouponCode is empty and applies when a coupon is present. A market-only qualification applies only when MarketCodeFreeShippingId is set and neither earlier path succeeded.